In the server test that checks Song 1's recorded play time, the same database query is written out twice: once to read the time after the first run and once after the restart. Having the lookup in two places makes it easy for the two copies to drift apart. Both checks should use a single shared lookup, and the test should behave exactly as before.

Right now the test opens an AlnofenEntities context after the first RunServer call. It eagerly includes "playlistitems.digitaltracks", pulls serverplaylist into memory, finds the single row whose track title is "Song 1" and stores its playtime in firstPlayed. Then it advances the clock by one minute, runs the server again, and does the same query a second time inline inside Assert.Equal. Both copies are identical, so the assertion only stays meaningful as long as someone keeps them in sync.

I'll pull the query into a local function inside the test. Each call opens and disposes its own context, which keeps the second read fresh and not served from a cached context. A field or shared helper would be too broad, since only this test uses the lookup. The test should still pin down that Song 1's playtime does not change when the server restarts and continues to song 4. Single() still fails if zero or several "Song 1" rows exist.